In the database evaluator dialog, the locator column of DatabaseEvalGrid shows the right value for each field. However, nothing checks which choices its dropdown offers. The list should hold "<No locator>" first, then the input locators in order ("Numbers", "Names"), so users can pick or clear a locator. A regression there would go unnoticed.

The existing test already pins the displayed values. Row 0 shows "Numbers" and row 1 shows "<No locator>", and the test then sets row 1 to "Names". Setting a value does not prove the cell's dropdown actually lists that option, though. The list the user sees could drift, for example by losing the "<No locator>" entry or reordering the locators, and the test would still pass. I want to assert the list itself: the cell's ValueList, read as its ValueListItems' DisplayText in order, must be exactly "<No locator>", "Numbers", "Names".

I am checking row 0's cell only. Whether every row shares the same list probably depends on how the column is built, and that still needs a look. Casting to Infragistics.Win.ValueList keeps the assertion tied to the grid API the dialog uses. Comparing the display texts as an ordered sequence pins both which entries are offered and where "<No locator>" sits.